The folder rename test posts the same folder settings form twice: once to rename a folder to "ren2", and again to check that renaming a second folder onto a name already in use leaves it unchanged. Each post spells out the full set of form fields by hand. That repetition makes the test longer and harder to read. It is also easy for the two posts to drift apart without anyone noticing. I want the rename step written once and reused, with the test's behaviour and assertions left as they are.

Right now the test calls owner.Browser.PostForm on a folder's "/settings.aspx" with a dictionary of fields in two places: txtFolderName, DropFolderType "2", dropSelectShare "1", dropLimits "LR", an empty txtFolderPassword, txtFolderDesc "d" and btnUpdateFolder. The only difference between the two calls is the folder URL (dir in one, other in the other); the new name is "ren2" both times. Because the rest of the field set is copied word for word, a later change to the settings form has to be made in both spots. If one spot is missed, the "name in use" check could end up exercising a different form than the successful rename.

I plan to define a local Func<string, string, Reply> inside the test that takes the folder URL and the new name and returns the reply from the post. I prefer that to a new private helper on the test class because only this test posts the settings form here, so a lambda keeps the detail next to where it is used. It also closes over owner with no extra parameters. The other helpers in the file, such as NewFolder, FolderLink and Form, probably serve several tests, so this one is narrower than they are. Unlike the new-folder post, this dictionary is not wrapped in Form, and I keep it that way.

Nothing else needs to change. Both calls still assert a 302 status. After the first rename, FolderLink("ren2") must still equal dir. After the failed rename, FolderLink("ren3") must still equal other. Those assertions continue to pin down that a rename onto a name already in use leaves the folder as it was.